When the autopilot reaches the destination and hands over to parking, the car stops with an unimplemented-method exception instead of parking. It should take the spot planned for the drive or, with none, pull over to the kerb ahead, half onto the pavement where there is one.

Right now Autopilot.StartParking is only a stub that throws NotImplementedException, so any drive that ends by handing the car to parking crashes at that moment. The Parking side is also getting real Find and Nearby implementations, and Core now ticks and resets Autopilot, PathFollower and Parking. That means StartParking is the missing link between arriving and parking. What it needs to do is take the current car, stop the road agent so it no longer steers against parking, switch the state to DriveState.Parking while keeping the previous state for the log, and call Parking.Start with OnParked as the callback.

If no spot was planned for the drive, I fall back to Parking.Verge(car, 8f) instead of searching for a lot from here. A search can fail, and the verge always gives the car somewhere to stop. If _car is null, the method just returns. When no reason is passed in, the message is built from DestinationLabel and the spot's Label. A test should check that a drive with no planned spot ends up in Parking at a verge target, and that a planned _park is used unchanged.